Several test classes each carry their own private copy of the helper that finds the tappable line just above (or just below) a piece of on-screen text. The copies have drifted: they differ in doc comments and in small details of matching and failure messages. This makes the tests harder to trust and maintain. I want one shared implementation of the above and below lookups that every test class uses. Tests in this file should behave exactly as they do now.

This test class has a private static Above. It walks the screen line by line and remembers the number of the last line that starts with a bracketed number (the regex is anchored with ^\s*). It returns that number at the first line that contains the text, but only once something has been remembered. If nothing qualifies, it throws an XunitException that includes the whole screen. The class uses it three times: for the E-gift card and Posted gift card switches, and for "For someone else". Other test classes have their own Above, and some have Below or After, with slightly different rules.

I'm moving the anchored forward-scan version onto Harness as public static Above and Below, next to the existing Harness.Number. The Above going onto Harness has the same body as the one in this file, so here I only delete the private copy and prefix the calls with Harness. These tests keep their behaviour. I could instead point this class at one of the other classes' versions. But the copy here already matches the one going shared, and the other versions differ in small ways. One of them matches brackets anywhere on a line and scans backward from the matched line, so adopting it would change what gets tapped.

For the other classes, the change of rule needs a look. Their After asserted that the text was present and matched unanchored brackets. Harness.Below only throws "Nothing tappable below". I should also check whether this file still needs its Regex import once Above has moved. The existing flows are the real check: they should still reach BuySingleItemPage's address and recipient-email messages unchanged.